The test project has no way to act as a browser talking to the web-based builders. The Eto builder can be checked through its written pages and window. The web builder and the runner, though, only show their behaviour over a WebSocket on a local port. Tests need to connect to such a server and read the messages it pushes, such as the initial UI build. They also need to send updates back, like a slider value, and see them land in the definition. Without this, the socket path of those components stays untested.

The test helpers already have a TestHost with a Pump routine. Pump runs the UI queue until a condition holds or a timeout passes. Grasshopper work posted to the UI thread only advances while that pump runs. So anything that waits on a server reply must wait inside Pump, not block the thread. Otherwise the server's handler, which probably marshals to the UI thread to read or change the document, would never run. I'll add a small client class alongside the existing test helpers in the same namespace.

It wraps ClientWebSocket and connects to 127.0.0.1 on the given port. A background thread keeps receiving and joins message fragments until EndOfMessage. Each full text goes into a BlockingCollection. Next(type) drains that inbox inside Pump, parses each message as a JObject and returns the first whose "type" matches. Unrelated messages are skipped, so ordering noise from the server does not break a test. It returns null on timeout, and the assertions then fail plainly. Send serialises an anonymous object with Newtonsoft and sends one text frame. Each test needs its own port so tests don't collide or hit something already listening. FreePort binds a TcpListener to port 0, reads the assigned port and releases it. There is a small race if something else grabs the port before the component binds, which I accept for tests. Dispose aborts the socket rather than doing a close handshake, so teardown cannot hang. The receive loop swallows the exception that follows.

The tests using this should pin down several things. The web builder must send a build_ui message whose elements include the named slider. An "update" message carrying the slider's InstanceGuid and a value must change the slider once pumped. The runner must report a missing page as an error, and serve build_ui once the page exists.